Users who had the legacy "account before name" or "code before name" display option turned on lose that preference. The getter deletes the old boolean key after reading it, and nothing else records the choice, so on the next read the display falls back to the default. Separately, stored multi-edit increments are not found when read. The preferences should persist across restarts.

The AccountDisplayMode getter handles the legacy boolean ClientAccountBeforeName. When that flag is true, it returns AccountBeforeName and removes the key, but it never writes the enum value. The CodeDisplayMode getter does the same thing with Broker/CodeBeforeName. The first read is correct. Every read after that probably finds neither key and returns the default, NameBeforeCode in the broker case. The fix is to write the enum with SetEnum under the new key before removing the old one, so the migration carries the value forward. I keep the key removal, because the comment says the boolean is meant to be deleted once read. I only add the write in the true branch. It is still unclear from these lines whether the false branch also needs to store anything, so I should check that.

GetDefaultMultiEditInc reads from "//Configuration/MultiEdit/Incs/...". I'll change it to the "FrmMultiEdit" path. SetDefaultMultiEditInc probably writes under that path, but I still need to confirm it. Tests should pin down three things: after one migrating read, the second read still returns the migrated mode and the legacy key is gone; and a value set through SetDefaultMultiEditInc comes back unchanged from GetDefaultMultiEditInc, not as decimal.MinValue.